The deferred procedures each hardcode their own retry policy: a 5-second initial backoff that doubles, capped at 50 retries. Tuning it means editing every copy, and they can drift. We want one shared place for these retry settings so every deferred procedure follows it.

In LessonDeferredProcedures, any exception becomes a failed invocation. Its retry backoff starts at TimeSpan.FromSeconds(5), grows by a factor of 2.0, and is capped by WithMaxRetries(50, invocation). The same literals are repeated in the notification, journal (three handlers) and device registration procedures. MediaFileProcedures also uses the 5-second backoff, but with a cap of 3 retries. Nothing ties these copies together, so changing the policy means touching every file.

I'm moving the backoff seconds and max retries into a shared DeferredProceduresGlobalConfig in EvneTro.Constants, and each handler references it through a using. I keep the 2.0 multiplier inline because it isn't part of this change. MediaFileProcedures keeps its own 3-retry limit since that is a deliberate difference. The same pass also pulls the preference keys and secure-storage keys into constants. The values must stay 5 and 50, so behaviour doesn't change. A test should pin down that the backoff and retry cap on failure match the shared values.